This view still refers to BroadcastEventType.DayNightDayNightMode and FEDef.DisplayMode.BWC, and those names don't line up with the names other views now use. Day/night view changes and the BWC FTP upload unlock need to follow the shared event and mode names. That keeps the UI building and responding consistently.

Right now BroadcastEvent calls ChangeDayNightView when the event type is DayNightDayNightMode. That name is odd and unclear. Sibling views already handle the day/night change as BroadcastEventType.ChangedDayNightViewType, so this view should switch to that value. Otherwise it probably won't compile against the shared enum, or it will miss the event other views react to. The unlock branch has the same kind of problem. It checks isCallerBWCUSB == false together with GetSDKMode() == FEDef.DisplayMode.BWC. Other views are moving their BWC/MIDDLE/Playback mode checks to FEDef.DisplayMode.ARCHIVE, so this one should compare against ARCHIVE too.

I'm not adding an alias or a mapping layer. Everyone should use the same enum members, and leaving a stale name in one place would bring the same drift back. The Japanese comment still describes the condition as "SDKMode is BWC", so it should be looked at again. A test should confirm two things: that ChangedDayNightViewType triggers ChangeDayNightView, and that the unlock happens only in ARCHIVE mode when the caller isn't BWC USB.